The data analyzer page no longer fits the rest of the project. The graph drawing code now produces images without writing them to disk or being handed an output folder. It calls the plain graph view "Normal" rather than "Adjacency". The other page files now sit in the `SpectralNet` namespace. As a result, the zoom and reset handlers on this page do not match. I want zoom and reset to work again in all three views: plain graph, Laplacian and PCA. I also want the display radio buttons to switch which view is visible, so users can move between views.

Today the zoom handler and the reset handler each branch on `State.Graph.DisplayType`. When it is `displayType.Adjacency`, they move or restore every vertex and set `graphDisplay.ImageUrl` straight from `State.Graph.drawGraph()`. For the Laplacian view they rescale or restore `XLap`/`YLap` on the selected component and call `drawLaplacianGraph( selected, Server.MapPath( "graphs/" ) )`. Otherwise they work on the PCA coordinates and use `drawPcaGraph()` as the URL. All three draw calls assume the drawing routine writes the file itself and returns its path, and the whole file lives in `SpectralNET`.

The other partial files of `DataAnalyzer` are moving to `SpectralNet`. They also now assign their image URLs through a `saveImage(..., "graph" | "pca" | "lap")` helper, and the Laplacian draw call no longer takes a folder argument. Because `DataAnalyzer` is a partial class, every piece must share one namespace, or the class splits in two and the handlers lose access to controls and helpers. So this file must rename its namespace too. The drawing methods probably now return an in-memory image instead of a path. That means each place here that uses a draw result as a URL has to pass it through the same save step, with the same name tags the other files use, so each view writes its own file.

The enum value for the plain view is now `displayType.Normal`, so both handlers compare against that. I keep the existing branch structure: Normal first, then `LaplacianLLE`, then everything else falls to PCA. I am not adding an explicit PCA check, because the existing else already covers it and this change is only an alignment. I could have kept a file-writing overload of `drawLaplacianGraph` just for this page. But the other files have already dropped the folder argument, and one save path keeps file naming in a single place.

Something must also let the user set `DisplayType` in the first place. I am adding a handler for the radio group in `pnlLaplacianRadio`. If `rbDisplayLaplacian` is checked it picks `LaplacianLLE`; if `rbDisplayPCA` is checked it picks `PCA`; otherwise it picks `Normal`. It then shows exactly one of `normalPanel`, `laplacianPanel` and `pcaPanel`. Defaulting to Normal means an unexpected radio state still leaves a sensible view on screen. The markup has to wire this handler to the radios, probably with auto-postback, and that still needs a look.

On edge cases: the Laplacian branches still use `selected` and its `ConnectedComponent`, so they keep depending on a vertex being selected. The comments in the zoom handler say this, and I leave that behaviour alone. Reset restores the stored original coordinates for the active view only, so other views are left alone. The `"graph"`, `"lap"` and `"pca"` names must stay distinct, so that redrawing one view does not overwrite another view's image.

A test should check several things. Switching each radio sets the matching `DisplayType` and makes only that panel visible. Zoom followed by reset in each view returns the coordinates to their originals and gives a fresh image URL for the right control. The partial class compiles as one type under `SpectralNet`. I also need to check that nothing else in the project still refers to `SpectralNET` or `displayType.Adjacency`.